The AI agent's TTS code no longer compiles. Its calls to the streaming and non-streaming TTS request methods use callback argument names those methods no longer accept, and it imports namespaces that no longer resolve. The build must compile again without changing speech behaviour.

The speech path calls RequestStreamingTTS with a named argument onComplete and RequestTTS with onAudio. Both methods now name those parameters differently, so the named arguments fail to bind. I could switch to positional arguments, but keeping named arguments keeps the call sites readable and makes any future rename fail loudly. So I rename them to onFirstChunkReady and onSuccess. The lambda bodies stay as they are, including the check that drops audio when localTtsTracker no longer matches _activeTtsTask. I still need to check that the streaming callback's meaning, which is now the first chunk being ready, fits what its body does.

The file also imports AIAgent.Actions, AIAgent.LocalLLM, AIAgent.Vosk and ToolBuddy.Curvy.Examples. These probably no longer exist or are unused, so I drop them. Related files need the same kind of cleanup, such as the renamed enum members like AIAgentContext.None and WCF.Status.Success. A build is the main check. A test should confirm that a superseded non-streaming request still discards its clip.